When a player tilts the stick, presses roll, and lets go of both before the roll animation state begins, the roll does not reliably travel the way the stick pointed. It should still go that way: player 1 should face that direction and travel about three units along it, with no sideways drift. While rolling, moving, attacking, rolling again and casting should all be blocked. The pending roll request should be used up, and the roll counted once.

The roll is driven by the animator. The roll trigger puts it into a roll state whose enter and per-frame update hooks apply the roll. By the time the state is entered, the input may already read zero. The behaviour on enter probably uses the live stick value, or only the last facing. So a roll whose stick was let go either goes nowhere or goes the wrong way. I want to record the direction while the roll command is pending, since the stick is still held then. The state should use that stored direction on enter instead of sampling the stick again. I don't want to delay the trigger until input settles, because the roll should feel instant. On enter, the state has to set isRolling, clear hasRollCommand, increment rollCount, set facing, and raise the CannotMove, CannotAttack, CannotRoll and CannotCastSpell flags. Each update should move the player along the stored direction, with speed easing from 14 to 6 over 0.3 seconds. The same work may be needed where the command is created, which still needs a look.

The test holds the stick down (vertical -1) with roll for two frames, then releases both. It fetches PlayerRollAnimatorStateBehaviour from the animator and calls OnStateEnter directly. It then checks the state flags, the roll count, and a facing of (0,0,-1). Next it calls OnStateUpdate over 18 frames, which is probably 0.3 seconds at the test frame rate. An average speed of about 10 then gives a displacement of about 3. I allow a range of 2.7 to 3.3 along -z, require x to stay unchanged to three decimals, and check that no exception is raised.